The multiplayer job tests cover joining, making rooms, the standby window, and a member dropping out in the boss phase. Nothing covers what happens when the master's hero moves first in a multiplayer boss phase. In that case the "your turn" banner should slide in with input blocked. Once it goes away the master should get control. The master's throw should then reach the other phone as a dice result and damage the boss for everyone. A regression in this opening turn would go unnoticed, so a test for it is wanted.

StartMultiBossPhase in MultiTests starts a multi quest, builds the boss screen, and lets the raw guest client answer the barriers. It then waits only until mainState reaches EnemyTurn. That fits when the boss or another player acts first. When the master's hero is fastest, the phase probably moves to DispYourTurn instead and never reaches EnemyTurn, so the helper would time out. The helper is also private, so the job tests can't reuse it. I'll let it accept either EnemyTurn or DispYourTurn, make it internal, and update its summary. That seems better than writing a second setup in the job test.

To make the master's hero 0 the fastest, I'll swap the agility in the quest start JSON from 30 to 60, as the test comments say. The banner needs a prefab. I'll create a "YourTurnDisp" prefab with an Animation and the YourTurnDisp component, wire its anim field, and register it under BossScreen.Dungeon plus "BossPhase/YourTurnDisp". The test also sets questType to multi and stageId to 2. I also expect the shoot component in BossScreen to need limitSecond set, probably 20 seconds, because a multiplayer turn has a throw timer. That belongs in the screen builder, not the test.

The test should check these things in order. First, the banner shows up parented under SubCanvas/SubPanelRoot. Second, the ButtonBlocker's Block child is active while it shows, and phase.userControls is false. Then, once the banner is gone, userControls is true, the block is off, and nextChara is 0. After that I'll force the dice to 1 and 2 and throw. The guest should receive a PhotonDiceResult RPC whose second argument carries 0, which is hero 0's index. The boss should go from 500 to exactly 460 HP. These numbers depend on the shared quest data, so I'll pin the exact 460 and keep the wait loose, waiting only for HP below 500. As always, EngineHost.Exceptions must stay empty.

The class summary should also mention the master's first turn. One edge case: the other tests in MultiTests used the helper's old EnemyTurn wait. The widened condition still accepts EnemyTurn, so it should keep working, but I'll look over the other callers in case any of them relied on EnemyTurn specifically.